Every time a response carries a fresh configuration payload, the handler builds a brand-new config serializer just to decode it. This is wasteful on a hot path. The decode should reuse the single shared serializer the common response handling already has, and saving behavior should not change.

When commonResponse.conf is non-null, the handler currently calls new ConfigSerializer() and deserializes the bytes into a PBConf. It then saves the result to disk through the local account and records conf.version. That means a new serializer is built for every config update. Serializers like this probably carry setup cost such as type model construction, so rebuilding one each time is wasteful. CommonResponseHandle already exposes a static serializer. I switch the Deserialize call to CommonResponseHandle.serializer with the same arguments: a MemoryStream over confBytes, a null instance and typeof(PBConf). I keep the as-cast to PBConf.

With that change, nothing in this file refers to the com.zenmera.highlord namespace anymore, so I drop that using. I still need to check that the shared serializer is really a ConfigSerializer, or at least one that knows PBConf. If it isn't, the as-cast gives null and conf.version throws. I also need to look at whether it is used from more than one thread. A test should decode a known PBConf payload through this path and confirm that the saved config and version ID match what the old path produced.